Several shared enums in the DAL namespace are missing names and states that the rest of the solution refers to. Code in the agent, the download engine and the GUI uses other spellings for existing states (for example NotStarted, Cloud, Fail, Ok) and needs states that do not exist yet: a one-file backup scenario, a "no connection with the database" service state, an annual period, a single-file source and extra validation outcomes. All of these names should resolve against the shared enums. The numbers already stored for existing members must not change, because saved data and settings depend on them.

Today these enums hold one name per stored number. ScenarioType stops at KeepLiveCopy = 2, the service-state enum stops at SafeMode = 6, the result enum stops at Unknown = 3, the period enum stops at Biweekly = 5, and ValidationStatus stops at ErrorOnValidation = 4. The storage-location enum has only Unknown, GalviRen and Ftp. The comment on Biweekly already says it was appended as 5 rather than placed after Weekly, because stored numbers depend on that order. So any new state has to take a fresh number after the current last one.

There are two separate needs. The first is genuinely new states, which get new numbers: OneFileBackup = 3, NoConnectionWithDb = 7, Annually = 6, and in ValidationStatus UnknownStatus = 5, CorruptedAbsentInRecovery = 6 and Revision3TagValidated = 7. File in the first enum has no explicit value, so it takes the number after Ftp. I keep it directly after Ftp. If an implicitly numbered member were placed after one of the aliases, it would silently number itself from that alias. The second need is other names for existing states. Callers use several vocabularies: NotStarted, Fail, Ok, Cloud, FTP, NotAccepted and so on.

I could rename every caller, or add translation tables between vocabularies. Both are wide edits across projects for what is really just naming. Enum members that alias an existing member (Fail = Error, Cloud = GalviRen, Folder = LocalDisk) compile to the same number. Storage, comparisons and casts from stored ints therefore stay exactly as they are. The other enums changing alongside this one follow the same approach, so the solution stays consistent.

Aliases have costs I need to check. A switch that has case labels for both an alias and its original will no longer compile because the labels duplicate. That error at least surfaces at build time. Worse are the silent effects. ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Anything that logs, displays or persists enums by name rather than by number could change its output. Some of these enums are marked Serializable, so name-based serialization probably needs a look. Enum.GetNames and GetValues will now return the aliases too, so any combo box or loop built from them would show duplicates. Some mappings also carry meaning that the callers should confirm. Completed maps to NoAction in the upload-progress enum, and Hourly maps to Always in the period enum. Any code that relies on these must treat them as the same state.

Beyond this file, the callers that use the new names still need to build against these enums. Code that enumerates these enums, displays them by name or stores them by name needs to be reviewed. Places that handle the new states, such as OneFileBackup or NoConnectionWithDb, may need branches. Without those branches the new values would fall into default handling.

A test should pin the numeric value of every pre-existing member so the stored order cannot drift. It should check that each alias equals its target, for example Fail == Error, NeverBeenRun == Unknown, and Accepted == AcceptUms. It should check that the new members have their stated numbers and do not collide with existing ones. It should also check that Enum.Parse on an alias name yields the original value.